Two comments in the SNS card image exporter refer to a specification section ("§19.2") that readers of the code cannot look up, so they point nowhere. The comments should state the facts themselves, the RenderTargetBitmap-only PNG output and the 1080x1080 square and 1080x1920 portrait sizes, without that external reference.

The class summary for SnsCardImageExporter says it renders the three SNS post images with WPF's RenderTargetBitmap only and saves them as PNG, citing "仕様書 §19.2". The comment above the IsPremiumBuild constant also opens with "§19.2の寸法" before listing 1080x1080 for square and 1080x1920 for portrait. Someone maintaining this file has no way to follow that section number, so the reference adds nothing and may confuse. I'll drop the citation from the summary and rewrite the size comment so it just states the dimensions, keeping the note that a dedicated image template handles layout.

This touches comments only, so behaviour, the Export signature and the constant stay the same, and no test is needed. It is still worth searching the project for other "§19.2" or 仕様書 references so the wording stays consistent. I'll also leave the comment's position above IsPremiumBuild unchanged, even though it describes the image sizes rather than that constant.